On the browse-reward-partners admin page, ticking or unticking a partner's deleted box in the list and pressing Delete does nothing. Nothing is saved, and the page just posts back. Admins need that button to store each row's deleted flag, so partners can be hidden and later restored. After saving, the partner list should reload, so that it reflects the new state.

Right now btnDelete_Click in BrowseActorIdentification has an empty body, and so does the load handler. The page's behaviour comes entirely from its markup and the moduleBrowseCompany control. Users can tick isDeleted checkboxes in the grid, but the click handler never reads them, so no flag reaches the database. The class also still imports SciRec.RTP.DataAccess. The reward-partner data calls now live in SciRec.DBUtils, so I'll switch that using directive and bring in System.Collections.

The fix is to ask moduleBrowseCompany.DeleteSelected for a Hashtable of row key to boolean flag. For each entry I call RewardPartnerDBUtil.UpdateRewardPartner_isDeleted, which handles both deleting and restoring, since an unticked box maps to false. I only redirect to BrowseRewardPartner.aspx when DeleteSelected returns true. If it returns false, the page stays as it is with no writes. I convert the key and value with Convert, because the Hashtable holds objects. I also need to update the class comment to say the delete handler now saves flags.

A test should filter the list to one partner and tick it. It should then check that isDeleted becomes 1 and the row leaves the list. Next it should filter on isDeleted = true, untick the box, and check the flag returns to 0.